PatternStreamFileExClass lists IPatternStreamFileExEvents_Event and PatternStreamFileEx among the interfaces it implements, but the event members behind them are not declared anywhere. The class needs to expose OnError, OnApplicationChanged and OnStateChanged so the library compiles and callers can subscribe to those events.

PatternStreamFileExClass is declared as a plain class implementing IPatternStreamFileEx, PatternStreamFileEx, IPatternStreamFileExEvents_Event, IPatternShapeEx, IPatternShapeInternal and Common.IXMLPersist. Its COM attributes stay the same: the Guid, ClassInterfaceType.None and the ComSourceInterfaces naming IPatternStreamFileExEvents. The event members the events interface requires are missing, and probably so are the coclass interface PatternStreamFileEx and the IPatternShapeEx definition. The sibling shape classes have the same gap.

I could add the three extern events inline in this class body. I would rather make the class partial and put the events in a separate partial declaration with the other Pattern*ExClass event blocks, so the event declarations for every shape sit together. That means each sibling class (rectangle, polygon, circle and the rest) also has to become partial. The coclass interfaces and IPatternShapeEx go in their own new files. A build check should confirm that the class compiles and that OnError, OnApplicationChanged and OnStateChanged resolve through PatternStreamFileEx.